The line collision filters crash when a line carries no metal info or has an empty element list. It should answer "no" for such lines, and reflect only when the first element is Laser. Plain lines must be checkable without blowing up collision handling.

Both filters call MetalAffect.GetMetalInfo on the line, then index lineElement.eles[0] straight away. They test lineElement for null only inside that branch, after the dereference has already happened. So a line without the metal component, which probably gives back null, throws a null reference error. A line that has the component but no elements throws an out-of-range error instead. The null check is in the wrong order to protect anything. I'll swap it: guard on lineElement being non-null with eles.Count greater than zero first, then compare eles[0].ele. The rest stays as it is: the reflect filter still returns true for Laser, and the through filter returns false in every branch.

The test should cover three cases. A bare unit gives false from both filters. A unit given a MetalAffectCD with no elements still gives false from both. Once a Laser ElementInfo is added, CanReflectLine returns true.